Two problems come up when rebar bands are exported and the bar catalogue is reloaded. First, a band with a straight end, where no hook is assigned at that end, makes the export fail: the hook angle is read from a missing hook. A straight end should simply come out as a 0° hook. Second, each reload of rebar types adds the standard hooks (0, 90, 135, 180) and every catalogue entry again, so the hook, spec, grade and size lists fill up with duplicates. A reload should leave exactly one copy of each entry.

At present every place that turns a band's hooks into REX hook family types calls GetAngle directly on band.Hooks[0] or band.Hooks[1]. That happens in eight separate blocks, and each one reads the angle several times: once for the negative-angle check that flips HookOrient, and up to three more times to match against π/2, 3π/4 and π within the local tolerance (num9, num11 or num13). When a band has no hook at one end, the slot probably holds null. The first GetAngle call then throws, and the whole conversion for that band stops, even though a missing hook just means a straight end.

I don't want to wrap each of these blocks in its own null check, because there are many call sites and they all copy the same pattern. Instead I'll add one protected helper, HookAngle, that returns GetAngle for a real hook and 0.0 for null, and use it at every place the angle is read. It keeps the logic the way it is now. With an angle of 0, the check "angle < −tolerance" is false, so orientation is left as GetHookOrientation set it. None of the three magnitude matches succeeds, so the hook falls through to the existing "any other angle, including zero" path, which maps to e0 according to the comment. That is the right result for a straight end, and no new branch is needed. The hook object itself is still assigned wherever the surrounding code uses it. I should check that nothing after these blocks dereferences the hook for other values, for example a length via ComputeHookLength, and guard those places too if it does.

The second problem is in LoadRebarCatalog. Its comment already says plainly that each call adds the four built-in hooks to the existing list again, and the catalogue entries are appended in the same way. ReloadRebarTypes calls ClearAll, and according to its comment that clears shapes, placed elements and issues but leaves the hook, spec and grade lists alone. So after a reload, probably through LoadRebarCatalog, those lists hold duplicates. The fix is to clear hooks, barDescriptions, barSpecs, steelGrades, barSizeNames and steelNames at the top of LoadRebarCatalog, before the four hooks are added. I'm putting the reset in the loader rather than in ClearAll so that whoever fills the lists also owns their contents. ClearAll keeps its current scope, and the comment in ReloadRebarTypes should now say that the lists are refilled by LoadRebarCatalog.

One edge case needs a look. If anything holds an index or a reference into these lists from before a reload, it will point at fresh objects afterwards. I need to check whether any UI selection or cached hook index survives a reload, and whether the order of entries is stable across reloads. It should be, since the same four hooks come first and then the catalogue in file order.

Other loaders in the solution follow the same "fill anew" idea: the bar-type description reader and the number list's Load now clear before filling. LoadRebarCatalog will match that convention. The tolerance values and the angle constants stay the same.

Tests should cover three things. First, a band whose hook at either end is null converts without throwing, gives e0 for that end, and keeps the orientation from GetHookOrientation. Second, a band with real 90°, 135° and 180° hooks, including negative angles that flip orientation, maps exactly as before. Third, calling LoadRebarCatalog twice leaves four hooks and the same counts in the spec, grade and name lists as a single call.